The marital status wizard page source declares its own set of process event delegate types: refresh, enable next/finish, and two error-report variants. These are probably redundant or clash with declarations elsewhere in the ElbeNor namespace. The project should build cleanly, with each delegate type defined once.

Next to the ReportErrorCallback delegates, this file declares five more at namespace level under an "Events:" comment: ProcessRequireRefresh, ProcessEnableNext, ProcessEnableFinish, ProcessReportError and ProcessReportError1. They take an object sender, unlike the NSObject-based callbacks. Because they sit at namespace scope rather than inside WizardMaritalStatus, any other declaration of the same names in ElbeNor would be a duplicate type. My guess is they were copied here from a shared place, or are left over. I am dropping them and keeping ReportErrorCallback and ReportErrorCallback1, which the page itself uses.

Before deleting, I still need to search the project for each name. If another file declares them, nothing else changes. If nothing does, the events that use these types need a single shared home first, so removing them here doesn't strand those users. The real check is that the solution compiles and that wizard pages still raise refresh, enable-next/finish and error events to their host.